Entity message names such as "ENTITY_CREATE_GHOST" and "ENTITY_UPDATE_GHOST_PART" are raw string literals, repeated in every part that sends or handles them. A typo in one place silently breaks routing and drops messages. Every sender and handler should use one shared, compiler-checked name.

GhostPart.OnMessage switches on message.Name against the literals "ENTITY_CREATE_GHOST" and "ENTITY_UPDATE_GHOST_PART". Senders in other parts build Message objects from their own copies of these strings. Nothing ties the two sides together, so a misspelling just sends the message to the default branch. The other message handlers and the skill event sender work the same way. I want one shared set of names on EntityMessageName so the compiler catches a bad reference.

C# switch cases need compile-time constants, so these members have to be const strings, not static readonly. An enum would change Message.Name's type and every Lua caller. The string values must stay exactly the same, because Lua and other code probably still send the raw text. The GhostPart cases keep their bodies. Remaining callers that still use literals need a look. A test should check that each constant equals its old literal, and that a message sent with the old literal still reaches its handler.